The UIPanelManager component does not build against the rest of the project as it is now. Its class-level serializer attribute names a serializer type directly. Its layout writer checks whether the tab strip format style is empty through an unclear member call. The manager should compile cleanly and still serialize in the designer, skipping an empty tab strip style.

Right now UIPanelManager's DesignerSerializer attribute passes typeof(PanelManagerSerializer). That means the runtime assembly has to resolve a design-time type at compile time, and that type probably lives in or belongs to the design namespace, not here. The attribute also accepts a type name string. So I'll name it "Janus.Windows.UI.Design.PanelManagerSerializer" and leave the designer host to resolve it when it loads. The Designer attribute still uses typeof(UIPanelManagerDesigner), and that designer is being added under Janus.Windows.UI.Design, so that reference stays typed. I should check that the serializer really exists under exactly that full name, because a misspelled string only fails at design time, with no compiler error.

In the layout writer, the guard before writing tabStripFormatStyle calls a() on the style. I'll switch it to the IsEmpty property so the check is readable and uses a stable member. The behavior should stay the same: a non-empty style gets written and an empty one gets skipped. A test should save a layout with a default tab strip style and check that no entry for it is written. It should then set one property on the style and check that the entry appears.